Under Mono, when Broker.Minimize is Y, the broker window must start hidden and stay off screen, and a ReStartToken start must still yield exactly one broker that keeps answering requests. Double-clicking the tray icon must then show the window, again without starting a second broker.

Under Mono, changing ShowInTaskbar after the window exists recreates the window, and Mono then raises Load a second time. WebSocket_Load does all the one-time setup: it strips the title style and probably starts the broker. A second Load repeats that work. This can happen at startup, when the minimize setting is applied, and again when ni_DoubleClick turns ShowInTaskbar back on. The likely result is a duplicate broker, or a window that shows up on the X server when it should be hidden.

I am fixing it in two places. First, the constructor sets ShowInTaskbar from Broker.Minimize right after InitBinding, before any handle exists, so startup never recreates the window. I still need to check whether a later assignment elsewhere should go. Second, WebSocket_Load returns at once while RecreatingHandle is true, so the tray path no longer runs the setup twice. I am not tracking a "loaded" flag myself, because RecreatingHandle already marks exactly this case.

The test should start with Minimize and ReStartToken set. It should call selectDocList twice before and after the tray double-click. It should check with xdotool that the window is off screen at first and visible after the double-click.